When the server goes away under a connected client, calling ProgramLogin again still returns 0, the same as a successful login, even though it fills in an error text. Callers check the return code, so they cannot tell the login failed. A failed login should return a nonzero code along with its error message.

In the login path in KAcRestaBD, the catch clause just before the general Exception handler sets p_data_out to 0 and p_txtError to e.Message, then returns 0. That is the success value, so a caller that checks the return code sees success and never reads the error. I will return 1 there. I am keeping the return-code-plus-out-parameter contract that ProgramLogin already has instead of letting the exception escape. Other calls such as BuscarFechaServidor do surface failures as a COMException, but changing how ProgramLogin reports errors would break callers that depend on its out parameters.

For the test I am extending the existing scenario where the server on otherPort is closed. I open a second client, log it in before calling other.Close(), and call ProgramLogin again after the close. It should return nonzero and leave a non-empty error. The existing assertion stays in place: the first client's BuscarFechaServidor call still has to throw with the inactivity message. The general Exception branch below this clause probably needs a look to confirm its return value.